The unit panel needs a way to show a unit wearing an equipment look. It should work both as a preview while a view's info is open and as the lasting result once a view is applied. Today the unit's visual controller has nowhere to hold such looks. So neither trying a look on nor showing an applied one is possible.

The unit's visual controller currently knows only whether its selection mark is showing, through IsSelected and Select. It holds no state for a look that replaces the equipment's own appearance. The panel code is about to call RefreshSkinWithEquipmentView with a list of IEquipmentVisual. It passes an empty list to take a preview off and a single EquipmentViewVisual when a view is applied. So the controller needs that entry point and a readable list of the current looks. I'm using a list rather than one nullable visual because the callers already build lists, and a unit may probably wear looks on several items at once.

An empty list means "none", and a null argument is turned into an empty list so that EquipmentView is never null. For now the method only stores the looks. Making the skin actually redraw from EquipmentView still needs a look elsewhere. A test should check that a null argument gives an empty list and that the last call replaces any earlier looks rather than adding to them.